When the main menu starts, the "Loading" button should be hidden until it is needed, but it currently stays visible. The menu's loading-button behaviour has no reference to the actual button, so it cannot hide it. The menu should open with that button hidden.

LoadingBtn keeps its button in a static field, `loading`, and its Awake is meant to hide that shared button. Nothing ever assigns it, though. Example.Build adds the LoadingBtn component to the menu and creates the "Loading" button with UI<Button>, but never connects the two. Awake probably finds a null reference, and the button stays active. I'm turning the field into an ordinary instance field and assigning the button returned by UI<Button>("Loading") to the component as it is created, which is how a Unity inspector reference would be wired. I prefer this to finding the button by name in Awake or filling in the static. A static would also carry state across level loads and tests. I also need to confirm that Awake runs after the assignment in this engine, not at the moment AddComponent is called. The doc comment should drop the word "shared".

For the test, I'm adding a small Load helper that sets Engine.BuildLevel to Example.Build, loads the level and runs one frame. I'm also adding a Named lookup over Engine.objects. The test loads level 0 and asserts that the object named "Loading" is not activeSelf. That checks the wiring from start to finish, not just the field.